Text on printed labels and exported images or bitmaps comes out the wrong size whenever the label's resolution is not 96 dpi, especially under libgdiplus. Text should come out at its designed size at any printer or label resolution, so what prints matches the design.

Today the print path sets the page unit to Pixel and calls OnPaint with the element's own m_font, which is in points. GDI+ scales points by the device dpi, but libgdiplus sizes a font in points at 96 dpi whatever the device. So on a 300 dpi printer or bitmap the text comes out much too small, while the positions and sizes, which are given in device pixels, are right. The same unscaled font also reaches ImageUtil.Create and CreateNormalText when building the printer bitmap. I can't fix this by changing one page unit, because libgdiplus does its own thing with points. The fix is to give the font in world units: SizeInPoints * dpi / 72. With one world unit per device pixel, both back ends then draw it at that many device pixels. I'll add a static FontAt for the bitmap builders. I'll also add OnPaintAtResolution, which swaps m_font for the scaled font around OnPaint and then puts the original back.

The callers need their own changes. The printer pages switch to the Point unit with a 72/dpi scale transform, so one world unit is one printer dot, and they call OnPaintAtResolution. The image export and the printer-bitmap paths switch over as well. I'll write a test for the exported ink height at 300 dpi, which should be about 300/96 times the height at 96 dpi. A second test checks that the bitmap height in the job is close to the designed height. A third checks that the sample label's text still prints.